PFX files built from a certificate alone come out without a private key, for example the personal-information signing PFX and the Samba payslip PFX. The certificate-only overload should always produce a PFX that carries a private key, so callers can load it as key-bearing.

Right now the certificate-only overload of GeneratePkcs12 stores the certificate entry under its SubjectDN. It adds a key entry only when the parameter is an X509Certificate2 whose HasPrivateKey is true, and then it uses that certificate's own key. Certificates read from a .cer file carry no key, so the resulting PFX has none. The existing tests pin exactly that with Assert.False(HasPrivateKey). Keeping the conditional cannot help in this case, because no key is available to copy.

So this overload will always generate a fresh 2048-bit RSA key pair with RsaKeyPairGenerator and SecureRandom. It will store the private half under the IssuerDN alias, chained to the certificate entry as before. That key is not the certificate's own key. The test that compared the public and private moduli therefore has to go, and the "no key" assertions in the Recibos and Samba tests flip to Assert.True. The tests should still pin the thumbprint, which stays the certificate's, and the CUIL serial in the subject. The explicit-key overload still carries the supplied key, as the withKey test checks.